The trade license popups misbehave. Pressing Select with no row chosen still hands the caller a grid state, so it acts on an empty choice. The filter code popup gives back a grid state when the boxes that open it need the plain code. Its "effective only" checkbox is also read wrongly, so unticking it does not widen the search. Select with nothing chosen should just close, and the checkbox should be obeyed.

Today `OnSelect` in `TradePopupApplet` closes with `Values(gs)` whenever a `GridState` exists, even when `SelectedKey` is null, so callers get a state with no selection in it. I'll make it close without values when `gs?.SelectedKey` is null. That way an empty Select behaves like a cancel, and the separate `OnCancel` button method becomes redundant. The other applets are losing their own `OnClose` methods too, so the close buttons probably get handled generically elsewhere. I still need to check that the popup pages no longer bind to `OnCancel`. For `TradeFilterCodePopupApplet`, rather than making every caller dig the key out of a `GridState`, I'll override `Values` to return `Convert.ToString(gs.SelectedKey)`. Callers can then write the code straight into the box that opened the popup. Those callbacks still need a look to make sure they expect a string.

The checkbox bug comes from `Convert.ToString(...) != ""`. A bool `false` becomes "False", which is non-empty, so any checkbox value counts as ticked, and only a null or empty value gives false. I'll read it as `bool?` and fall back to true when there is no value, because effective-only is the sensible default. Tests should cover three cases: Select with no row closes with no values, Select with a row returns the code string, and an unticked checkbox searches all codes while a missing value searches effective ones only.